The COM event providers for drive testpoints, acceleration reads and tool management cannot be used through their event interfaces. Subscribing via IDDriveTestpointEvents_Event and the matching interfaces does not reach the providers' add and remove logic. Disposing a provider does not detach its sinks. Teardown also breaks when the connection point turns out to be a plain managed object rather than a runtime-callable wrapper. These providers should be fully usable through their event interfaces, release all subscriptions cleanly when disposed, and tear down without errors whatever kind of object backs the connection point.

Each provider keeps a container cast to IConnectionPointContainer, a lazily obtained m_ConnectionPoint, and a list m_aEventSinkHelpers of sink helpers that carry advise cookies. Every remove_X method finds the helper whose delegate matches, calls Unadvise with its cookie and removes it. When the count was at most one, it calls Marshal.ReleaseComObject on the connection point and nulls both fields, so the next add starts from scratch. That unconditional release is the first problem. ReleaseComObject rejects anything that is not a COM wrapper. A connection point backed by a managed object, such as an in-process managed server or a test fake, therefore makes the last unsubscribe throw, even though the Unadvise before it has already succeeded.

The second problem is that the providers do not fully honour the contracts they are meant to satisfy. The event interfaces (IDDriveTestpointEvents_Event with ReadDriveTPSettingChanged, ReadTestpointValueChanged and TestpointSettingChanged; IDReadAccelerationEvents_Event with ValueChanged and ValueChanged2; IDToolManagementEvents_Event with its seven events) declare events, but nothing connects those events to the add_/remove_ methods that do the real work. Nor is there a Dispose that tears everything down at once. The coclasses elsewhere also declare extern events, so client code subscribing through the interface has to land in these methods.

I plan to add explicit interface event implementations whose add and remove accessors simply forward to the existing add_X and remove_X methods. I'm not adding separate logic, so the locking, the Init-on-first-add and the per-delegate lookup all stay in one place. Making them explicit keeps the public surface of the class as it is and avoids clashing with the methods of the same names. For teardown I'm adding a private Cleanup that takes lock(this), the same monitor the add/remove paths presumably use. It returns early if m_ConnectionPoint is null, unadvises every helper's cookie, releases the connection point under the same IsComObject guard, and clears both fields. Dispose calls Cleanup and then GC.SuppressFinalize. If a finalizer is declared in another part of this partial class it probably calls Cleanup too, which needs a look.

For the guard, I'm wrapping every existing ReleaseComObject call with Marshal.IsComObject rather than catching ArgumentException. The check is cheap and states the intent, and a catch could hide real errors. After the guard the fields are still nulled unconditionally, so a managed connection point is simply dropped for the GC.

Edge cases: calling Dispose twice must be harmless, and the null check on m_ConnectionPoint covers that. Calling Dispose before any subscription hits the same early return. Cleanup assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. I believe Init sets both together, but I want to confirm that. An add after Dispose should simply run Init again, because the fields are back to their initial null state. If Unadvise throws partway through the loop, the connection point is not released. I'm leaving that behaviour as it comes from the remove paths.

The same treatment is needed across the other provider files in FXServer (IDReadCncErrorEvents and the rest), and the new _Event interface declarations have to exist for these explicit implementations to compile. Tests should cover several cases. Subscribing through the interface reaches Advise exactly once per delegate, and unsubscribing unadvises the right cookie. Dispose unadvises every outstanding cookie and leaves the provider reusable. A second Dispose is a no-op. With a managed fake connection point, neither the last remove nor Dispose throws.